When a host command triggers a scene load, such as choosing a level or leaving one, the frame that runs afterward only performs the load. The new scene has not started yet, so the next show or check sees it half-built. After any action that changes scenes, the host should present the new scene as it looks once it starts.

Each action path in Host runs Engine.Frame() afterward, once, or once per computed frame in the "wait" loop: the "wait" loop, the "mouse" command, the method invocation and Drag. When that frame is the one that swaps scenes, nothing from the new scene has run its first frame. A later Show or Find then reports the scene before it has started, and tests of menu and level flow would have to add frames by hand. Engine.Frame() returns a bool, which I take to mean that the frame loaded a scene. I'll confirm that in Engine.

The fix is a small private Frame() that runs one frame and, if that frame loaded a scene, runs one more. All four call sites switch to it. This is better than making every command do a fixed extra frame, because ordinary actions keep their exact frame count, and frame counts matter for timed spawns. Inside "wait", a load mid-loop adds a frame beyond the computed count, which seems acceptable. A test should check that going from a level to the menu by NewLevel shows SelectLevel on the very next check.